The licence tests tie the licence dialog's "apply again" message ("4") to writing licence data to the settings file and simulating an expired trial. They also open a separate Outlook application to find the inbox, and they write monitored folders to disk before the session starts. What is wanted is a narrower test. It should show that when the dialog sends "4", the add-in applies its licence state again, and that inside the trial the ribbon offers the add-in and folders saved for monitoring during the running session start being monitored. It should rely only on the session's own objects.

Right now the message-4 test does a lot of setup before it gets to its point. StartTrialDaysAgo(31) sets up the trial. A fresh cGlobalSettings is read and a monitored folder is added to it. The inbox path comes from a new Outlook.Application, and the settings are written out. Inside the session it then sets licence globals, calls SaveLicenseToSettingsFile, and only after that sends InterProcessMessages(4 & "|") and checks colFolderMonitors. A separate theory, SavedLicenceIsReadBackAtStart, saves licences through the same helper and checks what subGetLicense reads back. Both tests go through licence persistence, which is not what the dialog message is about.

The behaviour I want pinned is the re-application step itself. The running add-in should look at its state again, and a folder added to the live settings while the session is open should start being monitored. Writing the folder to disk before the session starts does not prove this. At startup the session would simply load it, so the test cannot tell whether message 4 did anything. Adding the folder after the session exists, straight into objTeamSettings.objMonitoredFolderSettingsList, makes the message the only thing that can create the monitor. I am removing the read-back theory and keeping this test focused on the message path.

For the inbox I use objSession.oufInbox.FolderPath, not a second Outlook.Application. That keeps the folder tied to the session the monitor runs in. The folder entry built in memory needs an objConfiguredList, probably because the monitor setup reads it rather than resolving the list by name. I take the first entry of objTeamSettings.objConfiguredListsMail.DicList, and the SharePointList name stays built from CONST_COMMON_LIST and AddinSession.SITE. I should check that this list collection is filled when the session starts. Otherwise First() throws and the failure will look unrelated to the test.

Edge cases: the test has to start with colFolderMonitors being Nothing, which it already asserts. It then needs exactly one monitor after the message. Running inside the trial without an explicit StartTrialDaysAgo relies on whatever state the test fixture sets up by default. I still need to confirm that this default counts as inside the trial, so the message leaves the add-in usable. The rename to LicenceAppliedInTheDialogAppliesTheStateAgain, together with the new summary, describes this narrower scope.

The test should pin down three things: no monitors exist before the message, message 4 brings up the folder added at runtime so the count is 1, and the ribbon offers the add-in afterwards. Whatever assertions follow the count check stay as they are. Coverage of saving and reading back licences, if it is still wanted, belongs in a test of its own rather than inside the dialog-message test.